Two problems in SubsceneManager. Showing subscene panels with no time given sets their alpha instantly, but the completion callback never runs, so callers waiting on it hang or skip follow-up work. Also, GetSubsceneController<T> returns null when a subscene holds another controller type before the T one. It should run the callback in both cases and find the first controller that is actually a T.

In the show path, when time has a value the callback is handed to AlphaTween.Play, which fires it on completion. With FADE it goes to both tweens. When time is null, the code walks the alpha providers from ValueProviderBuilder and sets Value to 1f directly, and the callback is simply dropped. The comment even records this as known behaviour. Callers can't tell which branch ran, so I'll invoke the callback after the alpha values are set, guarding against null, and reword the comment. The FADE double-call in the tween branch is a separate matter and I'm leaving it alone.

In GetSubsceneController<T>, the loop over GetComponents<MonoBehaviour>() returns on the first ISubsceneObjectController and then casts it with as T. If that component isn't a T, the result is null, even when a matching T sits later on the same object. Checking item is T instead fixes it, and since T is constrained to ISubsceneObjectController, nothing that should match is lost. I'll update the doc summary to match.

Tests should cover three things: the callback fires exactly once with a null time, a null callback doesn't throw, and a T placed after another controller type is found.